The pregenerated view for Contratos_compra_lineas_impuestos still builds its store entity from AgrocoopModel.Store, while the model now uses SolrelorModel.Store. The view needs to match the current store model, otherwise the entity mapping for this table fails.

Within the Edm_EntityMappingGeneratedViews namespace, the view for Contratos_compra_lineas_impuestos is assembled with viewQueryBuilder.Append. The literal "SELECT VALUE ... [AgrocoopModel.Store.Contratos_compra_lineas_impuestos](...)" is split across two concatenated strings, and the break falls right after the first letter following the opening bracket. So the "A" sits at the end of one literal and "grocoopModel" begins the next. That store namespace no longer matches the SolrelorModel store, so the generated view points at a type that is probably missing and the view cannot be resolved.

The fix swaps the namespace for SolrelorModel.Store. I keep the same split, so "[S" ends the first literal and "olrelorModel.Store..." starts the second. The column list (Id, fk_Id_linea, Codigo_impuesto, Cantidad, Tipo_valor and the rest) stays as it is. Other views in this class may still name AgrocoopModel and need a look. The views hash check against the edmx may also need regenerating. A test should load the context and query Contratos_compra_lineas_impuestos without a view-validation error.